Tests that run one of the Player's own scenes, such as ExampleMLAPINetwork or VrikMlapi, each repeat the same setup and teardown by hand. TestScene should cover this case too, as it already does for built scenes, so these tests become short and always clean up, including SteamVR input state.

Today TestScene has one constructor. It takes a build callback, loads the "Test" scene, and reads PelroVik.api. Dispose only calls Host.Shutdown. The job tests that drive scenes from the Player's scene table skip TestScene entirely. Each one calls Host.LoadScene itself, reads PelroVik.api itself, and writes its own try/finally to shut down. The VR test also clears SteamVR_Host there. That cleanup is copied from test to test and easy to forget. I'll add a constructor that takes a scene name. It asserts the name is in PlayerProgram.sceneNames, so a typo fails clearly instead of failing somewhere inside loading. Then it loads the scene and takes the api the same way the build path does.

Dispose will also call SteamVR_Host.Clear. Then any test that sets VR booleans leaves no stale input for the next test, whether it built its scene or loaded a named one. This probably needs a using for Valve.VR and one for Xunit in this file. The two job tests become using declarations over TestScene. Their own assertions stay as they are. Those tests are the check: they should pass after the rewrite.